When the saved resolution no longer matches any entry the display reports (for example after a monitor swap or a refresh-rate change), the settings screen forces the first listed resolution, often a tiny or unwanted mode. It should instead leave the current screen size alone when no exact match exists.

Right now the settings coroutine builds the dropdown labels from `screenResolutions` and starts `currentResolutionIndex` at 0. It then scans for an entry whose width, height and `refreshRateRatio.value` all equal `cachedResolution`, keeping the last match. It always calls `SetResolution(currentResolutionIndex)`. So if nothing matches, index 0 is applied, which is the first entry of the list, and that is usually the lowest mode. That is a silent, unrequested change of screen size.

I'll start the index at -1 as a "no match" sentinel and only call `SetResolution` when the index is 0 or above. I'm not falling back to the nearest mode, because guessing could still pick something the user never chose. I also need to look at whether the dropdown's selected value gets set elsewhere from this index, since -1 must not reach it. A test should cover two cases: an unmatched cached resolution leaves the screen unchanged, and when several entries match, the last one is still applied.